The scene-building helper that gives a player's interaction controller its hurt clips is called `Hurts`. The name reads like a query or a noun and says nothing about assigning sounds. The comment above `Tiles` is also hard to parse ("a coin and, but on tile 0, an obstacle…"). I want the helper's name to state what it does and the comment to describe the tile layout plainly, so the scene setup is easy to follow. Behaviour must not change.

Today the helper `Hurts(MonoBehaviour interaction)` calls `Engine.Set` to put the "grunt" and "siren" clips onto the controller it is given. It is called in three places: once for the single player's `InteractionController`, and once for each of the two `InteractionController2P` components in the two-player setup. At those call sites, `Hurts(player.AddComponent<...>())` looks as if it asks whether something hurts. It does not read as configuring audio.

I'll rename the helper to `SetHurtSounds`, which matches what its body does, and update all three callers together. A broader helper that also adds the component seemed tempting, but the callers use different component types, so a plain rename is the smallest clear fix. The helper is static and private to this class, so the callers I update here should be the only ones. Still, I'll search the project for `Hurts(` to be sure.

The `Tiles` comment gets reworded, not corrected in substance. It should say there are two tiles a season, each 100 long with its origin in the middle. Each lane gets a Coin and, except on tile 0, an Obstacle. The run's one lane also gets a Coin2P, and the special coin spawner stands mid-track. I should check that wording against the body of `Tiles` before settling it. Nothing about runtime behaviour changes. The check is that the project compiles and the built scenes carry the same components and clip assignments as before.